Ticket lines come out with the wrong prices whenever a product has a sale VAT rate. Rates are entered and stored as percentages, such as 19 or 9.5. The ticket code, though, treats them as per-mille values when it turns tax-included prices into HT. A modifier priced 11.90 TTC at 19% should give 10.00 HT, but the code divides by 1.019 instead of 1.19. Clones of offered lines also get a wrong TTC total. HT amounts, VAT and totals on tickets need to match the rate the user actually configured.

Today every place in the ticket code that moves between HT and TTC divides the product's TauxTvaVente, or the line's PcntTva, by 1000. That happens for a modifier's Tarif, for a price typed by the user, and for a variant's DeclinaisonsTarifs price. It also happens for a stock-unit tariff's PrixVenteUTTC (in both branches that use one) and for the product's PrixVenteTtcArrondi. When an offered line is cloned, TotalTTC is recomputed as NetHT times (1 + PcntTva / 1000). The comments say outright that the rate is stored per mille, with the example "rate 190".

That assumption is wrong. VAT rates are percentages throughout: a rate is created with Taux = 19m or updated to 9.5m, and that is what a user types. With the per-mille divisor, a 19% product priced 11.90 TTC gets an HT of about 11.68 instead of 10.00. A cloned offered line's TTC is barely above its HT. Every HT figure, and every VAT amount derived from it, is off.

The fix is to treat the rate as a percentage at each of these conversion points and divide by 100. I am not changing how rates are stored to per mille. The rate tables, the data users enter and the rest of the application all work in percent, and scaling stored values up by ten would break all of that. I also considered pulling the conversion into one shared helper, since the same expression repeats many times. I am keeping the change local and uniform instead, so each site stays easy to compare with its neighbours. The comments must change with the code, so the modifier example now reads tariff 11.90 at rate 19 giving 10.00. The comment on typeRemise 0 and the one on promotion type 0 should call these percentage discounts rather than per-mille.

Edge cases: when TauxTvaVente is null, the modifier path falls back to a rate of 0, and the other paths use the TTC price as the HT price. Those outcomes do not change. TauxTvaVente.Value is probably decimal, so dividing by 100 stays exact decimal arithmetic rather than integer division. That is worth confirming, because an integer rate would make rate/100 collapse to zero for anything under 100. A rate of 9.5 must give a divisor of 1.095.

What else needs a look: the code that actually applies a type 0 discount, whether on the line or through the promotion threshold on QteAchetee. Its comments called it per mille, so its arithmetic probably divides by 1000 too and should move to 100 in step. Other files that compute VAT or totals from PcntTva probably share the same mistake, for example the totals on the ticket header, receipt printing and the statistics views. They should be checked so a ticket's lines and its printed totals agree.

Tests should pin down four things. A modifier tariff of 11.90 on a product at 19% must give PrixUHT of 10.00. A user-typed TTC price, a variant tariff, a stock-unit tariff and the product's rounded TTC price must each produce PrixUApplique equal to TTC / 1.19, while PrixUAppliqueTTC keeps the TTC value. A product without a rate must keep HT equal to TTC. A cloned offered line must get TotalTTC equal to NetHT times 1.19 for the new quantity.